The cart and checkout flow has no end-to-end test coverage. The tests need to drive it the way a shopper does: put cloth in the cart from a product page with a size and quantity, then check out with a name, phone and address and get an order number back. That lets cart totals, checkout validation and order placement be checked without copying form plumbing into every test.

The test factory already gives tests a way to read a page's antiforgery token and post a form through the client. Adding to the cart, though, needs the product's numeric id, and that id is on the product page's hidden productId field. Rather than have each test look up ids or reach into the catalogue, I'll fetch /Shop/Details/{slug}, pull the id with a regex, and post productId, size and quantity to /Cart/Add with the details page as the token source. That matches what a real form post does, so antiforgery and model binding get exercised too.

Order-related tests also need a placed order, so a second helper adds one linen kurta in M and posts Form.Name, Form.Phone and Form.Address to /Checkout. It then returns the IXBETEC-dddddd-dddd number matched from the confirmation page. If the post fails validation or the cart is empty, the match comes back empty, which a caller should notice. The cart tests should pin down the line count in the header, the MRP, discount and total sums, and that update-to-zero and remove each drop a line.